User pictures never show on the user selection screen, and the default profile image can fail to load. The update check can also build a wrong version string when it runs more than once. Pictures should load reliably, and each update check should start from a clean version value.

Right now `desktop` is set from `Environment.SpecialFolder.ApplicationData.ToString()`. That returns the enum name, not a folder path, so any lookup built on it cannot find a user picture. I will resolve the real folder with `Environment.GetFolderPath(CommonApplicationData)` plus `Microsoft\User Account Pictures`, which is probably where the per-user account images live. Whatever file-naming logic uses `desktop` further down still needs a look to confirm it matches that folder.

The fallback image path is built from `AppDomain.CurrentDomain.BaseDirectory`, so it is absolute. Passing it with `UriKind.Relative` fails to construct the Uri, so that argument goes. This matches how the Login page already loads its logo with `new Uri(PhysicalImagePath)`.

In the version loop, `updateVersion` gets the non-dot characters of `newVersion` appended to it. It is never cleared first, so leftovers from an earlier check probably leak in, and I reset it to empty before the loop.

Tests should check that the picture folder resolves to a real path, that the default image loads, and that running the version check twice gives the same string.